The handler in the customer master form that copies addresses between the current, correspondence and permanent sections when an address checkbox changes works correctly. It is still hard to read because the checkbox it acts on is held in a local named `obj1`, and the caught exception is called `exception1`. Names like these say nothing about what they hold. They make the many branches comparing against `CurrentToPerm`, `CorresToPerm` and `CurrentToCorres` harder to follow. The request is to give these locals clear names, matching the naming cleanup going on in other forms, with no change in behaviour.

The handler casts `sender` to a `CheckEdit` and stores it in `obj1`. It then branches on that control's `CheckState` and `Name`. When the box is Checked, it first rejects a second "to permanent" box if the other one is already checked. Then it copies the current or correspondence fields into the target section and makes that section read-only. In every other state, including Indeterminate, it clears the target fields and makes them editable again, with guards so that a rejected box bouncing back through the handler does not wipe the permanent address. Any failure is caught into `exception1` and only shown in a message box.

Nothing here is broken in behaviour. The trouble is readability. `obj1` appears in almost every condition, and a reader has to scroll back to the cast each time to recall that it is the checkbox that fired the event. `exception1` is just as uninformative. The comments explain the logic well enough, but the names work against them. Other forms in the project are getting the same treatment: `control1`…`control6` become `comboBoxEdit`, `lookUpEdit`, `checkEdit` and so on, `text1` becomes `tableName`, `obj3` becomes `nextRowValue` or `previousRowValue`, and `exception1` becomes `ex`. This handler should follow the same conventions.

I will rename `obj1` to `checkEdit` and `exception1` to `ex`, and touch nothing else. I could go further, for example switching on `checkEdit.Name` or comparing the control reference directly against `CurrentToPerm` instead of comparing names. The repeated name comparisons invite that. But either change alters control flow in a handler whose guard-and-return ordering is subtle. The early returns in the Checked branch and the bounce-back guards in the clearing branch depend on exactly which comparisons run in which order. A pure rename keeps the review trivial and the risk at zero. Any structural rework can be done separately.

The rename has two edge cases. First, I need to confirm the form class has no field or designer control already called `checkEdit`. The new local would shadow it, and any existing unqualified reference inside this method would quietly start pointing at the sender instead. The method uses `CurrentToPerm`, `CorresToPerm` and the other controls without `this.`, so shadowing is a real risk to check, not a theoretical one. Second, C# forbids a nested local from sharing a name with one in an enclosing scope. So `ex` must not clash with anything else in the method, which is easy to confirm since the catch is at the top level of the method body.

Every use of the two locals has to change together: the cast, every `Name` comparison in both branches, the `CheckState` test, and the `MessageBox.Show` call. No other files depend on these names because they are method locals. The sibling files get matching renames of their own locals. Those are independent, but they share the same naming style.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. Checking `CurrentToCorres` copies all current address fields into the correspondence fields and makes them read-only. Checking `CurrentToPerm` or `CorresToPerm` copies into the permanent fields. Checking one of those two while the other is already checked unchecks the newer one and copies nothing. Unchecking clears and unlocks the target fields, but the guard leaves the permanent address alone when the other permanent box is still checked. An exception should still surface only as a message box with the "iReckoner" caption.